The handler hooked onto GameNetworkManager's server-disconnect event has a name that says it belongs to GlobalEventManager. That is misleading when reading or searching the hook setup. The name should point to the class it actually hooks, matching the convention the other handlers follow, and behaviour should stay the same.

Right now the setup subscribes GlobalEventManager_OnServerDisconnect to On.RoR2.Networking.GameNetworkManager.OnServerDisconnect. The handler's signature takes orig_OnServerDisconnect, a GameNetworkManager self and a NetworkConnection. It calls orig.Invoke and then FetchPingControllers. The other handlers are named after their hooked type, for example GlobalEventManager_OnHitEnemy and PlayerCharacterMasterController_OnBodyStart. This one looks like a copy-paste leftover from the OnHitEnemy handler. Anyone scanning for GlobalEventManager hooks would wrongly find it.

I'm renaming the method to GameNetworkManager_OnServerDisconnect and updating the single subscription site together, so the hook stays attached to the same event. The body and signature stay unchanged, so no runtime behaviour moves. I'll still search the project for any other reference to the old name, such as an unsubscribe, since a missed one would no longer compile. No test is really warranted beyond confirming the build succeeds and that a disconnect still refreshes the ping controllers.